Some callers need a move-to-point action for a character that completes at once, without the character walking or running there. Today the action always walks when the destination is far enough away, so those callers have no way to skip the walk.

Right now the move-to-point action's start checks the character is visible. It then asks `character.mover.VarantsMove(destination)`. If that is true, it sets the Walking or Running animation and calls `MoveToPoint` with `OnDone` as the arrival callback. There is no way to say "don't walk". I'll add a flag and put it first in that condition, so a silenced action skips the mover entirely. It then probably takes the existing path that finishes without moving, but that branch still needs a look to confirm it calls done.

The new constructor takes character, destination, an `activateColliders` bool, the silence flag, and `interruptable` defaulting to true. It chains to the existing constructor, so `OnReachedDestination` is still registered on `onDoneEvent`. `activateColliders` is accepted but not used here yet, which is worth noting.

A test should pin down three things for a silenced action on a distant destination:
- it never calls `MoveToPoint`;
- it never switches to a walk or run animation;
- it still fires its done event.

Existing call sites that pass a positional fourth bool should be checked, since that slot is now the silence flag.